In the marriage pad, picking a new friend can leave the previous friend's marriage id in place until the remote query answers. openRecharge may then refuse or allow based on the wrong friend. The check should reflect only the currently chosen friend.

Right now _setdata(fcid) just fires RemotePlayerManager.Instance.GetPlayerInfoByCid(fcid, Showinfo), and Showinfo is where _marryid gets filled. Until that callback comes back, _marryid still holds whatever the last queried friend had. openRecharge checks ring ownership first and then that _marryid is not set. So switching from a married friend to a single one can still block the recharge, and switching the other way can let it through, until the new answer lands.

The simplest fix is to zero _marryid inside _setdata before issuing the query. The field then means "this friend's marriage id, 0 until known". I'll update the summary comment on openRecharge to say this. One trade-off: during the wait, an unanswered query counts as "not married". I accept that because it matches the existing check. A test should select a married friend, then select another friend, and assert that _marryid is 0 before Showinfo runs for the second friend.